The test helper that opens a level always waits until the goal alert has gone and the board accepts input before it returns. That makes it impossible to test what happens while the alert is still showing, for example that taps are ignored during it. Tests need a way to open a level and get control back at once.

Right now Play builds the level data from moves, board and targets, sets up GamePlay on the game thread, and then blocks on Until(() => !play.is_goal_alert && play.canGoFurther) before it returns. That wait is right for most tests, which only want to tap cells on a ready board. A test about behaviour during the goal alert, such as checking that a tap leaves moves unchanged, never sees that window.

I'll move the setup into a separate public Open method that returns as soon as the screen is set, and have Play call Open and then do the same wait. Existing callers of Play keep working unchanged. Adding a flag argument to Play would be awkward next to its params object[] targets. A test should open a level with Open, check that is_goal_alert is true after a few frames, tap and see moves unchanged, then wait for the alert to clear and see that a tap uses a move.